When a detail view is printed, the print dialog should offer the scales of the scale list that matches the project's units, and it should preselect the view's own scale. Today the drawing setup keeps a default scale position where it should record which scale list is in force, so the dialog cannot tell which list applies. Each Print should also put only its own view on the page. Default model-unit sizes must stay as they are now.

In sDODrawingSetup, DrgScalesID is documented as the default scale's 1-based position in the current scale list. The constructor sets it to 8, which means 1"=4'-0" or 1:50. Its only use here is in ModelPerPaperInch: when inScale is 0 or less, the function looks up cAppDet.DrgScales.GetFactor(DrgScalesID), falling back to 1 if the items are Nothing. That leaves the setup with no record of which scale list is active. The print dialog needs that record to fill its scale box with the right list before it selects the view's scale.

I will change the field to mean the list's ScalesID in cAppDet.DrgScales. The default becomes 1 (Engineering), and activation overwrites it right after DrgScales.InitializeForUnits, so the units decide the list. I could add a separate field instead, but a scale position and a list id held side by side would be easy to confuse. The field already carries the right name for a list, so I am repurposing it. ModelPerPaperInch must not lose its default, so it takes position 8 directly. Basic text, symbol and line sizes in model units then stay the same. Any other code that reads DrgScalesID as a scale position, and any stored preferences that hold the old value 8, still need a look.

A test should open the print dialog for two views and check the scale text each one offers: "1''=4'-0''" for Beam Rebar and "1''=2'-0''" for Slab Sections. It should also check that each Print yields its own page and that the two pages differ. That last check depends on the closed dialog releasing the shared print document.